The Arizona AAMVA 019 stripe, the one with a separator between the IIN and the licence number, is written out as a raw literal in more than one test. The copies can drift apart quietly. The stripe should be defined once and shared by every test that uses it.

In this test, the 019 case parses a long inline stripe with "AAMVA DL/ID 2000" and then checks the holder: JANE SAMPLE, number 123456789, Arizona, USA. Another test has nearly the same literal, differing only in its expiry digits (3088 instead of 3007), and uses it to check end-of-month expiration. The test helpers already hold shared fixtures such as CardText.Stripe, with a doc comment on each. So the 019 stripe belongs there as its own documented constant, Stripe019, next to the others.

Both call sites then read from it. The expiry test gets its variant with Replace("=3007", "=3088"), the same way it already derives its variant from CardText.Stripe. That only works if "=3007" appears exactly once in the constant; it appears only in the track 2 expiry field. After the move, the holder assertions here should still pass unchanged, the expiry test should still expect 1 August of year 30, and the text of the constant must match the old literal character for character.